The comment in the IbBaselinedStatistics copy constructor says the copy shares its time data with the source. It does not, because the code builds a new StatisticalTimeData from the source's value. The comment should say which fields are copied and which are shared, so readers don't misjudge aliasing.

Right now the copy constructor assigns timeData a default StatisticalTimeData and then replaces it with new StatisticalTimeData(ibs.timeData). After that it assigns ibInterfaceStatisticsRaw and ibInterfaceStatisticsRel straight from the source. The comment above these lines says the copy shares the time data and both arrays with its source. That is half wrong. The arrays really are shared, because they are plain reference assignments. The time data is not shared, because it goes through its copy constructor, which probably makes an independent object. Whether that copy is deep still needs a look at StatisticalTimeData's copy constructor.

The same misleading wording turns up in many sibling copy constructors, and they are being corrected in the same way. For this one I will only reword the comment so that it separates the two cases. I will not change the behaviour by cloning the arrays, because the aim is accurate documentation and not new semantics. The discarded default allocation stays as it is. A test could confirm that changing the copy's timeData leaves the source alone, and that changing an element of either array shows through both objects.